All five link buttons on this form (WhatsApp, Telefone, Email, URL and SMS) have their Click event wired to a handler named after the WhatsApp button. That handler already serves every link type, using each button's Tag to choose the dialog's default link type. The name wrongly suggests it is WhatsApp-only and makes the designer wiring confusing to read. The handler should be renamed to something neutral. At the same time, a few other unclear local names and redundant casts in the form and its link dialog should be tidied. Behaviour must not change.

Right now linkWhatsapp, linkPhone, linkEmail, linkCustom and linkSms all subscribe to linkWhatsapp_Click. That handler opens a LinkDialog and calls SetDefault with the sender's Tag, so it is already generic. Only its name is misleading. I'll rename it to link_Click in the code-behind and update all five subscriptions in the designer file together. If any subscription kept the old name, the project would not compile. I'll also check for other references to the old name, probably none outside these two files.

I considered giving each button its own handler to match the designer's usual naming. I'm not doing that, because it would repeat logic that the Tag already parameterises. The existing doc comment already says the five buttons share this handler, so one neutrally named handler fits the design.

While I'm in these files I'll make a few renames that don't change behaviour. In the constructor, bwidth becomes panelWidth. I'll drop the (int) casts on literals and the emoji.ToString() call on something that is already a string. In the links loop, sp becomes specialLink. In the link dialog I'll remove the redundant parentheses around mask. The wrap condition keeps the same comparison, so the layout stays the same.

There's no new logic to test. A quick check is enough: the project builds, and clicking each of the five buttons still opens the dialog with the default that matches its Tag.